The save/load tests reach the game's screens by calling PressButton on buttons, SelectByUserData on the saves list, and Answer on message boxes. None of that goes through mouse input or the game's update, so a button that only works when really clicked, or a double-click on a saved world, is never exercised. The tests should drive the menus the way a player does, with the mouse over the control, pressed and released across real frames. They should also cope with the questions the main menu may ask when it first opens, and still hold their assertions about played time.

Today the save/load tests find the main menu's image button by its text and call PressButton. They set the text-input dialog's textbox and press its single button. They call Answer(MyDialogResult.Yes) on the message box that focus lands on, and they pick a save with SelectByUserData before pressing Load. Each of these calls the control's handler directly. The GUI input path (mouse position, button state, the screen's HandleInput during an update) is skipped. So the tests show that the handlers work, but not that a player clicking the screen would get the same result. Double-clicking a save to load it can't be expressed at all.

The shared helpers in Gui.InGameScreensTests now move MyInput's mouse to a point on the control, set the button for one MySandboxGame update and release it on the next. Press goes through that Click, and there are ClickRow and Drag alongside it. I'll route every interaction in this file through them. Press(screen, text) replaces the Descendants lookup in PressMenuButton and in the Continue step. Click replaces the dialog's and the load screen's button presses. ClickRow on the listbox row whose UserData matches the path replaces SelectByUserData; I find the row with Items.FindIndex. I could keep Answer and only change the buttons, but then the message boxes would be the one place that skips input. Pressing "Yes", "No" or "Ok" by their localized text also checks that the box offers the button I expect. The too-short-name refusal gets "Ok", not Yes, because Ok is what it actually shows.

Going through input has consequences. The main menu may pop message boxes on its first update, such as consent to data collection or lowering settings for low memory. Once I actually run updates, one of these can take focus and swallow the click. So PressMenuButton calls AnswerStartQuestions after the optional Escape, which answers "No" while a MyMessageBox has focus. The other tests that open the menu need the same call. The second consequence is time. Click runs two real frames, and after the load click's press frame the session exists, so the release frame advances ElapsedGameTime. Exact equality with the saved played time no longer holds. I'll assert the difference lies between TimeSpan.Zero and MySandboxGame.FrameTime, with a comment saying why. That stays tight enough to catch a lost or reset played time. The old-world load test needs the same range check against its saved minute.

In the chest test, the final reload now double-clicks the save row (ClickRow with clicks: 2) and doesn't press Load. That pins down that double-click loads the world, which the old code could never test. The first load test keeps a single row click followed by a Load button click, so both paths are covered.

Edge cases: FindIndex returns -1 if the path is missing. The assertion that there are two items comes earlier in the first test, so a bad lookup probably surfaces as a failed click rather than silently passing. It's still worth making sure ClickRow fails loudly on a bad index. AnswerStartQuestions loops only while the focused screen is a message box, so it is a no-op when no questions appear.

The Descendants helper stays, since Press may still rely on the one in the Gui tests and other callers may use this one. I still need a look at whether anything else calls SaveLoadTests.Descendants once the other tests move off it. The tests should pin down that real clicks save, refuse a short name, save-as, load by button and load by double-click. They should also check that the entity, inventory and settings round-trip, and that played time survives to within one frame.